The Easirespond serial settings (data bits, stop bits, read buffer size, baud rates, timer ticks) are hard-coded as literals in several places. The places should all take these values from one shared source, so the same receiver is configured identically everywhere and a future change is a single edit.

In the file that creates the device after port detection, I build a SerialPortWrapper from the detected port name and baud rate, with Parity.None, DeviceSettings.DataBits, and a literal StopBits.One. The data bits already come from the shared settings, but the stop bits do not. Port probing and EasirespondDevice.Initialise also assign stop bits and data bits. The stop bits here therefore agree with the rest only by coincidence. If the shared value changes, this constructor would open the port differently from the one that was probed.

I am changing the stop bits argument to DeviceSettings.StopBits and leaving parity as it is, because nothing shared for parity is referenced yet. The other call sites move to the same settings in the same pass. That covers the probing code, Initialise, and the default baud rate for a bare port name. I still need to confirm that DeviceSettings actually exposes StopBits with the type System.IO.Ports.StopBits. A test should check that the wrapper receives DeviceSettings.StopBits.